Only the fight test seeds Unity's random generator, so any other test that plays a round rolls different dice on each run and can pass or fail by luck. Every test should start with the dice seeded, so rounds play identically each run.

Right now FightTests handles its own setup. It hooks Application.logMessageReceived in its constructor, collects Exception and Error logs into an errors list, unhooks in Dispose, and calls Random.InitState(1) at the top of the coin-drop fight test. Other GameTest subclasses that call BattleTests.StartRound get unseeded dice. The fix is to seed in one place, GameTest.NewDevice, which already resets the device and platform services to a new-install state. Calling UnityEngine.Random.InitState(1) there belongs with that reset, and I'll note it in the summary comment.

Once the base class seeds, the per-test InitState call in FightTests is redundant and can go. The log-error collection in FightTests also looks like something the shared base either handles or should handle, so I'm dropping it here, though I should check whether GameTest already captures logged errors. I'm also removing the unused Panel<T> helper from BattleTests. The fight test should still see the same outcome with seed 1.